Several problems in the playlist editor. Deleting media rows from a playlist loaded from disk can leave the data table out of step with the grid, so later deletes or renumbering hit the wrong rows. Switching media tabs throws when the selected schedule item has no data behind it. The Preview button runs with several items selected and crashes on an item with no data. Painting the tab headers and using the colour picker leak GDI objects. The editor should delete the rows the user chose, never crash in these cases, and release what it creates.

When media is deleted, the loop renumbers "sequenceNumber" and then calls Delete() on the row at fileindex. Delete() only removes a row straight away if it was newly added. A row that came from a loaded file is just marked Deleted and stays in the Rows collection. After that, the table's row positions no longer match the grid's, and the next index taken from the grid points at a different row. RemoveAt takes the row out of the table whatever its state, so I use that. I still need to check whether anything relies on the Deleted state later, such as AcceptChanges or reading GetChanges when saving. The BeginUpdate/EndUpdate wrapping that limits repainting stays as it is.

In the tab-selecting handler the earlier lines already see a null item and set e.Cancel. But the switch then reads scheduleListView.SelectedItems[0].Tag again and casts it with no null check, so a missing item throws anyway. I'll switch on the item that has already been read, giving null when there is none. That null drops into the default branch, which blocks every tab, just as an unknown ScreenMode does. I need to confirm that `item` is in scope at that point and is the same value that was checked above.

The tab DrawItem handler replaces TabTextBrush with a new SolidBrush in each DimGray branch, and it never frees the brush it replaces or the one used to draw. Since TabTextBrush is already a SolidBrush, I can just set its Color. Then I dispose the brush and TabFont once DrawString is done. This is only correct if both are created fresh inside the handler. If either came from a shared source such as Brushes or a control's Font, disposing it would break other drawing, so I'll check where they are created before I do this. The colour dialog in the scrolling-text colour handler is also never disposed, so I dispose cdl once its result has been read.

PreviewtoolStripButton_Click checks only `Count < 1`. With several items selected it previews whichever one is first, and a null Tag crashes when it writes Encoding. I'll require exactly one selected item, the same rule the tab painter uses, and return when the Tag is null. The rest of the file still needs a look for the same cast of SelectedItems[0].Tag with no null check.

Tests should cover these cases. Load a saved playlist, delete two non-adjacent rows from a grid, and check that exactly those rows are gone and the sequence numbers run 0..n-1. Do the same on newly added rows. Select an item whose Tag is null and switch tabs: there should be no exception and the switch should be cancelled. Click Preview with two items selected, and with a null-tagged item, and check that nothing happens. Repaint the tab control many times and check that the GDI handle count stays flat.